The DMv3 migration path in the data migration WCF service records its progress by passing a bare literal `3` as the version argument to `SetDMConfig`. This happens in several places: when migration starts, when it fails, when it completes, and when it gives up after the maximum number of retries. A reader cannot tell what that number means without opening the config helper. Each of these calls should state the migration version by name. Behaviour must not change; the goal is readability and keeping the calls from drifting apart.

Throughout the DMv3 flow, `_fileUtilInstance.SetDMConfig` is called with a hard-coded `3` as its second argument. The calls cover several cases: the initial "not complete" marker before the user folders are scanned, the failed branch that also passes `failedMeas`, the completed branch, and the two calls in the max-retry path that moves corrupted files to the Unmigrated Files folder. The nearby log messages say "DMv3", so the literal stands for the migration version. Nothing in the call itself says so, and a typo in one spot would quietly write a wrong version.

I want to use the `DMVersion` enum, cast to `int`, at every call site. `SetDMConfig` still takes an `int`, and I'm not changing its signature, because that would reach into the file utility and probably into other callers I'd need to check first. The cast gives the same value at runtime as long as `DMVersion.DMv3` equals 3. I need to confirm that in the enum definition before relying on it. If the enum is zero-based or numbered differently, the stored config value would change, and later version checks would misread it.

Nothing else needs to change if the enum value matches. A test should confirm that each outcome records version 3 with the expected completed and failed flags: starting migration, a failed run, a completed run, and the max-retry path. That keeps the stored config identical to what the literal produced.